The Just Added section never leaves its loading state. IsLoading is set to true before the data request, but nothing sets it back to false once results arrive. Any busy indicator therefore stays up indefinitely. Loading should end when the request completes.

When loadAlways is set, the Just Added view model sets IsLoading to true before asking the server for carousel items. Its existing comment admits that the completion handler never resets the flag. That handler marshals to the UI thread with BeginInvoke, and it only touches the items, list data and caption when the collection is non-null with MaxSize above zero. I clear IsLoading at the top of that BeginInvoke block, before the null/empty check. That way a null or empty result also ends loading, even though the previous items are kept. Putting the reset inside the success branch would leave the indicator stuck on empty results.

The featured, watchlist and show view models have the same gap and need the same fix. In the watchlist and show cases I clear the flag at the top of their BeginInvoke blocks. The page test should assert that shows, Just Added and watchlist all report IsLoading false once their data has arrived.